During pacing events the ceiling light plays no sound. It plays nothing when it buzzes, and nothing when it comes back on after a cut. It asks for sound groups by names the host's sound set no longer registers. The light should play its full and short buzz sounds again so the events sound right and can be checked in tests.

BuzzLights picks "lightbuzz" or "lightbuzzshort", depending on fullSound. TurnOn picks "lightbuzz" when the light returns after a pacing cut and "lightswitch" otherwise. The host's SoundGroups list is changing: "lightbuzz" and "lightbuzzshort" come out of it, and it already registers "light_buzz" and "light_buzz_short". So MasterAudio would find no group under the old names, and nothing would play. The fix is to point both calls at the underscored names. "lightswitch" stays, since it is still registered. I don't re-add the old names to the host, because the underscored groups already exist there. The alarm clock is moving to "alarm_clock_beep" in the same way.

The new pacing test should pin this down. Once the lighting config reaches the buzz state, "light_buzz" should be playing. After the lights come back to normal, "light_buzz_short" should be playing. The game's own log for the round should hold no error-level events.